The save-type overload of the decomposeForSave director callback in OdDbAssocTrimSurfaceActionBody passes its exchangeXData argument differently from the other generated wrappers, which risks the build failing or the call binding unexpectedly. It should call decomposeForSave the same way its siblings do.

Today SwigDirectorMethoddecomposeForSave__SWIG_1 casts format and ver, wraps replaceId in a non-owning OdDbObjectId, and calls decomposeForSave with a named argument, exchangeXData: out exchangeXData. A named argument binds by parameter name, so it only resolves if the managed decomposeForSave overload names that parameter exactly exchangeXData. That is probably not guaranteed across the hierarchy. The other director wrappers for the same method, such as the ones in the 3D solid history wrapper, pass the flag positionally, and they are moving from ref to out.

I will drop the name and pass out exchangeXData positionally. Binding then depends only on position and the out modifier, which matches the sibling overloads. The casts, the OdDbObjectId wrapping and the return of the bare handle from getCPtr stay as they are. I still need to check the __SWIG_0 director method in this class for the same named-argument form. A test should confirm that the class compiles and that a managed override of the format-taking decomposeForSave is reached through the director path.